The saved-tests context-menu helper cannot close the popup's tracker. Looking up "Deactivate" with only a parameter list finds public methods alone, so when the tracker's method is not public the lookup returns nothing and the call fails. The menu item then never gets clicked. A leftover debug print in the axis-option test also clutters output and should go.

The helper that right-clicks the grid schedules a callback after 500 ms. That callback reads the private "tracker" field of the menu's popup and calls its parameterless Deactivate before clicking the chosen item. The lookup uses GetMethod("Deactivate", Type.EmptyTypes), which searches public instance and static members only. On the runtime we test under, Deactivate on the tracker type is probably not public. If so, GetMethod returns Nothing and Invoke throws, so the menu stays tracked and item.PerformClick is never reached. I'll call the overload that takes binding flags: Instance, Public and NonPublic, with no binder, Type.EmptyTypes and no modifiers. That still picks the parameterless overload and now also finds a non-public one, whichever way the runtime declares it. The existing guard for a missing tracker stays as it is.

Separately, the loop in the colour test that clicks each axis option writes the option name and three pixel counts to the console on every pass. It is debugging residue, and the assertion already names the failing option, so I'll drop the print. The test to rely on is the context-menu path actually invoking its item, for example by checking that the menu action's effect appears.